The test helper that stands in for the engine carries its own copies of three routines the game's start code already has. Those routines make a named object at a position, send a message to every object, and set a private serialized field. The two copies can drift apart, so a test could build or wire objects differently from how the real scenes do. Tests should use the same routines the scenes use, so there is one definition of each.

Right now the Engine test helper defines Make, Send and Set. They match the private static Make, Send and Set in Program line for line. Engine.Player, Engine.Ground and Engine.Frame call the local copies, and the test classes call Engine.Make, Engine.Send and Engine.Set directly. Keeping both sets means any fix to how Program builds objects or sets serialized fields has to be made twice. If someone forgets, the tests stop exercising what the scenes actually do. I could instead move the helpers into a third shared class. But Program already owns them and uses them to build its scenes, so making those three members public and pointing the tests at them is the smallest change that leaves one source.

In Engine I drop the three copies and the now-unused System.Reflection import. Player and Ground will call Program.Make, Frame will call Program.Send("Update"), and I'll update the header comment to say what Engine still supplies. Every test file that calls Engine.Make, Engine.Send or Engine.Set has to switch to Program.*. The defaults matter: Make's position parameters default to 0 and Send's value defaults to null, in both versions. That means calls with omitted arguments keep the same meaning. No new test is needed. The existing tests in Town, Core and Arena should pass unchanged in behaviour, which shows the shared routines behave as the removed copies did.